The static forwarding helpers in this ECU protocol class have names that say nothing about what they do. The helper named after adding an entry actually adds a table. Others are called ExecuteCommand, ConfigureTransfer, ReportProgress, SendCommand, AddLines and StoreEntry, but each just forwards to one TableRegistry or ExchangeScriptWriter method with a different name. Reading the read and write sequences means checking every helper body to see what it really calls. I want each helper to carry the name of the method it forwards to, with no change in behavior. The sibling protocol classes should follow the same naming.

Right now every wrapper near the bottom of the class casts its object arguments and calls one method. AddEntry calls TableRegistry.AddTable. ExecuteCommand calls AddEntry and ConfigureTransfer calls AddSubEntry. ReportProgress calls SetItemOffset, SetFlags calls SetAllFlags and SendCommand calls SetEntryFlags. AddLines calls SetExcludedEntries. StoreEntry calls ExchangeScriptWriter.WriteScriptedExchange. GetPartCount and GetGroupCount return the Count of a segment list and an entry-record list. Nothing in these names matches the target, and AddEntry is actively misleading because TableRegistry has a real AddEntry that does something else. A comment in the read path also names ResolveLayout, but the call it describes is ResolveEntries.

The fix is a straight rename: each helper takes the name of the method it forwards to. The two count helpers become GetSegmentCount and GetEntryCount after the element types they count. I am keeping the wrappers and not inlining the direct calls. The registry is held as an object and every call site depends on the casts inside the wrappers. Inlining would scatter those casts across the setup, read and write paths, and it would break the pattern the sibling classes share. A rename keeps the call sites one line each and makes them match the TableRegistry API.

I need to watch the AddEntry name collision. The old two-argument AddEntry, which adds a table, has to become AddTable in the same step that ExecuteCommand becomes the seven-argument AddEntry. Because the two overloads take different numbers of arguments, a stale two-argument call would not compile rather than silently bind to the wrong method. Even so, I will rename every table-creation call site together: the one AddTable call, then the three AddEntry/AddSubEntry pairs in the setup routine.

The other call sites need the matching update. The read path uses SetItemOffset, SetAllFlags(true, true) and SetEntryFlags on string 4662. The write path uses SetAllFlags(false, false) and the SetEntryFlags and SetItemOffset calls inside each file-length branch. Both paths use SetExcludedEntries on the '|'-split dialog result, and every WriteScriptedExchange in both the segment and entry loops goes through the helper. The comments that named StoreEntry should name WriteScriptedExchange, and the ResolveLayout comment should say ResolveEntries. The sibling protocol classes and the ML2Mini helper get the same treatment so the naming is consistent, and a comment elsewhere that names LookupTable should refer to ResolveEntries.

This rename does not touch any logic. The count checks, the order of writes (segments before entries on read, entries before segments on write), the chunk clamping, the unsigned progressTotal - progressOffset expression, and the early-return-on-false structure all stay exactly as they are. Any behavioral issue in those areas belongs in a separate change, so this one stays reviewable as a pure rename. The wrapper bodies keep their casts and targets unchanged; only their names move.

A test should show that behavior is the same. After the setup routine runs, the registry should hold the same table, entries and sub-entries with the same offsets, lengths and flags. The read and write paths should still hand the ExchangeScriptWriter the same strings in the same order against a known segment/entry layout, including the case where both counts are zero, which returns true without adding storage. In practice, a clean build across all the renamed classes is the main check that no stale name remains.